The Resources static class has no time-in-force codes or names and no file filter for the table's CSV import. Order-entry and import code that reads these from Resources cannot compile. Expose them there, taken from ActiveTradeManager's tables, so every caller sees the same values.

Today the Resources static class holds helpers such as FormatDate and the ClientKind enum. It has nothing for times in force and no open-file filter for importing tables. Code in other files probably expects these members under names like TifOrder, TifTypes, TifNames, TifTypeNames, GetTifName and TextOpenFileFilter. The data already lives in Charting.ActiveTradeManager as TifCodes, TifNames, GetTifName and CsvFileFilter. I will forward to those with expression-bodied properties rather than copy the arrays, so there is one source of truth. The aliases TifOrder/TifTypes and TifNames/TifTypeNames return the same arrays, because the codes are listed in the order the order entries show them and the names sit at the same positions.

Since the same arrays are returned, a caller that mutates one would change the shared table, so callers should treat them as read-only. I write global::Charting so the reference cannot resolve to something inside the Resources namespace. A test should check that TifOrder and TifNames have equal length, that GetTifName agrees with the name at each code's position, and that TextOpenFileFilter matches CsvFileFilter.